Several UI scripts use local variable names that say nothing about what the variable holds, such as transform2, flag, prompt2, data2 and num. In HonorItem, InitComponent reuses one vague name for every child lookup, and SetBaseInfo passes an unnamed boolean to SetBackground. This makes the code slow to read and easy to misread when it is changed. The wanted outcome is that these locals have names that describe their role: a found child transform, whether the row belongs to the local player, and similar. Behaviour must stay exactly the same.

In HonorItem.InitComponent, one local, transform2, is reassigned again and again. Each time it gets the result of transform.Find for a child path such as "Bg", "Label_Name", "Texture_Icon/HeadFrame", "Honor", "God", "Desc/Win_Num" or "Line". It is null-checked through Unity's implicit bool and then used to fill a field like mBgObj, mNameLabel or mIconTex. The name transform2 sits next to the real local called transform, so a reader has to look closely to tell the parent from the child. In SetBaseInfo, a local called flag is set true when charId equals the local user's charId, and then it goes to SetBackground. Nothing in the name says what the boolean means.

What we need here is readability, nothing more. I will rename transform2 to childTrans, because it is always the child that was just found. I will rename flag to isLocalPlayer, because that is exactly what the comparison against TSingleton<UserData>.GetInstance().charId decides, and the comment already says only the local player's row gets the highlight.

One could argue for splitting InitComponent into a helper that does the find-and-get in one call, or for giving each lookup its own local variable. I am not doing that. A helper changes the structure and makes a review harder. A separate local for each of about a dozen lookups adds noise without helping the reader. Keeping one reused local with a clear name keeps the change purely mechanical. In the same way, I could fold the flag into a single expression, isLocalPlayer = charId == ..., but I am leaving the if-form alone so the control flow stays the same.

The edge cases are the same as before. The "Honor" and "God" branches still call Find("Label_Honor") on the child and then GetComponent without checking for null. If that grandchild is missing, the code still throws, and the existing comment about this still applies. I am only changing the name here, not the guard. Since these are only local renames inside method bodies, the class fields, the signatures and any serialized state do not change. That means prefabs and callers are not affected. I do need to make sure every use inside each method is renamed, because a missed one would either fail to compile or, worse, bind to a different variable. The name childTrans is still free, so there is no shadowing.

The same cleanup goes across the related scripts. prompt2 becomes promptData in BattleMapPrompt_UI.Awake. flag becomes isValid in InscriptionPageItem_UI._IsVaildName. data2 becomes heroData in UsedHeroItem, which also covers its use as the RoleID argument passed to GetHeroHeadTexture2. In ReliveCDTimeDisplay, num becomes reliveCost in one place and fillTarget in another. Those two num variables are in different scopes, so giving them different names also makes it clear they are unrelated.

No new behaviour needs testing. The useful check is that the project compiles and that an honor list renders the same way as before. In particular, the local player's row should still get its background through SetBackground(true), other rows should not, and every label and texture reference should still be assigned after InitComponent runs on the usual prefab.